Config loading in GameLogic reads goods and event XML from Resources with redundant conversions such as calling ToString on TextAsset.text, which is already a string. The codebase is being cleaned of these no-op conversions to reduce noise and analyzer warnings, with loading behaviour unchanged.

When no config version is stored (version is -1), GameLogic loads Data/game_goods and Data/game_event as TextAssets. It takes text, calls ToString on it, trims it, and passes the result to Goods.parseXML or GameEvent.parseXML. TextAsset.text is already a string, so ToString returns the same value and only adds clutter. Dropping it and keeping Trim gives exactly the same input to the parsers. I am leaving the file-system branch for versioned configs alone.

The same cleanup belongs in the sibling loaders: GoodsManager and GameManager have the same text.ToString().Trim() pattern. ShareManager concatenates an empty string before Convert.ToString, and IOSBackInvoke uses base.name where name is enough. There is one edge case. If a resource is missing, text would throw a NullReferenceException before and after the change, so nothing shifts there. No new test is needed beyond checking that goods and events still parse from the bundled XML when no version is stored.